The wall builder for houses keeps its own copy of the room size in a field simply called `size`. In a class that also deals with door width, door height, window height and floor positions, that name doesn't say which size it means. Readers have to look up the initializer to learn that it is the room size from `HouseCreator`. The block fill loop also carries a cast that adds noise. Please make the naming match what the value is and tidy the fill expression. Walls, floors, doors and windows must come out exactly as they do today.

The class holds a private int `size` initialised from `HouseCreator.roomSize`. Everything uses it. The floor and the top ceiling are filled from `origin` to `origin` plus `size` on x and z. Wall segments run from 0 to `size` along the wall. East and north walls are offset by `size`. The entrance, windows and interior doorways sit at `size / 2`. `CarveDoor` centres its opening with `size / 2 - doorWidth / 2 + 1`. `GetOrigin` multiplies the segment's grid position by `size`. So the field is the edge length of one room segment in blocks, and it sits beside `doorWidth`, `doorHeight` and `windowHeight`, which are all sizes too. That is where the confusion comes from.

I'm renaming the field to `roomSize` so it has the same name as the value it copies from `HouseCreator`. I could instead drop the field and reference `HouseCreator.roomSize` directly everywhere. That would make every expression longer, and it would tie this class more tightly to the static, so I'm keeping the local field. It is private, so nothing outside the class can refer to it. Every use is inside this class. The rename is mechanical, but I have to catch every occurrence: the floor and ceiling fills, the wall offsets and extents, the entrance position, the window offset, the doorway position, `CarveDoor` and `GetOrigin`. Missing one simply won't compile, so nothing can be left silently on the old value.

One thing to watch is local variables or parameters that might already be called `roomSize` in a method. They would shadow the field and change meaning without any error. I need to check the parts of the class I'm not editing directly, such as `Along` and the furniture-clearing code around `CarveDoor`. A local named `size` elsewhere would not clash, but it should get a quick look for consistency.

In `Fill`, the block is chosen with a conditional: `BlockAir` when `seg` is null, otherwise a `BlockMulti` built from the brush and position. The `(Block)` cast on the second branch exists because older C# needs both branches of `?:` to share a type. Removing it depends on target-typed conditional expressions, where the declared `Block` type of the variable supplies the common type. That only works if the compiler's language version supports it. I need to check the project's language setting before I remove the cast. If it doesn't support it, the cast stays, or the variable gets an explicit target some other way. Either way the object created at runtime is the same.

I'm not touching the geometry arithmetic itself. The `+ 1` in `CarveDoor`, the `top - origin.y - 1` wall height and the 0.45 entrance scale all stay exactly as they are. This is meant to be a no-op refactor, and mixing in geometry changes would make it impossible to review as one.

For verification, I'd generate a house with a fixed seed before and after and compare the block grids. Those should match cell for cell. So should `doorsOutsidePositions`, the `windows` list and each `Doorway.position`. A multi-floor house is the useful case, because it covers the up-direction ceiling fill on the top floor, outer walls on edge segments, and interior door walls. If there is an existing test around house generation, it should pass unchanged.